Extracting time series from a dfs2 or dfs3 grid into dfs0 files has several small but visible mistakes. After opening a new grid file, the remembered folder and initial directory point to the previously opened file's folder. For a dfs3 file the displayed projection comes from the wrong file. A grid with a single item gets an item drop-down that is too short. Extraction does not reliably use the item currently selected. With "All" chosen, every output gets the last item's quantity. Each output should reflect the file and item it actually came from.

In the handler that opens the input grid file, I store `_dfs2FileIn.FilePath` into `_currentRegistration.FilePath[2]` and pass it to `UpdateInitialDir`. The comment there admits the object's path is only set further down. So both settings get the folder of whatever file was loaded before, or nothing on first use. The fix is to use the local `filepath` already computed from the chosen file name. `updateComboBox_Path` and `_logfile.Open` already use it. Re-reading the path after the load would also work, but the local value is correct now and simpler. In the dfs3 branch, the projection text box is filled from `_dfs2FileIn.ProjName` even though the header just checked is `_dfs3FileIn`'s, so that should read from `_dfs3FileIn`.

The item combo box sizing treats a single item as a special case. Fewer than ten items give `nI + 1` rows, except that one item gives a height of one. The extra row is for the "All" entry, which is probably present whenever items are listed. Dropping the special case and always using `nI + 1` below ten keeps the list height in line with its entries. I'll confirm where "All" is added so the count really is items plus one in every case.

The extraction loop is the real problem. Each pass sets `_dfs3FileIn.kI` to `j2` for "All", or to `_dfs2FileIn.kI` otherwise. That second value is whatever was stored when the file was loaded, not the current combo selection. `_dfs2FileIn.kI` itself is never updated inside the loop. So for a dfs2 file with "All", reading and the later quantity lookup probably do not track the item being processed. For a single item, a selection changed after loading is ignored. I'll set both objects' `kI` together, from `j2` for "All" and from `comboBox_Dfs23Item.SelectedIndex` otherwise. Keeping the two in step means code that consults either object sees the same item.

The quantity issue sits in the dfs0 header setup. Every output item takes `_dfs2FileIn.QuantityI[_dfs2FileIn.kI]`, and the old comment concedes that with "All" all outputs get the last item's quantity. The cleanest fix without touching the header routine is to point `kI` at the right item before each output is written. In both write paths, the multiple-files loop and the single-file loop over `dfs0Values`, I'll set `_dfs2FileIn.kI = r - 1` when `dfsAll` is true. That relies on `r` being one more than the item index of the current value set when each iteration starts. I still need to check how `r` is initialised and incremented in both loops so the offset is right. For a single selected item, `kI` already holds the selected index from the extraction loop, so nothing further is needed.

Edge cases: "All" on a file with one item; a dfs3 file, where the quantity is still read from `_dfs2FileIn`, so I should confirm its quantity list is populated in that case; and an unselected combo, where `SelectedIndex` would be -1. I'll check that extraction cannot start without a selection.

A test should pin down four things. Opening a second file from a different folder updates the stored path and initial directory to that folder. A dfs3 file shows its own projection. A single-item file gives a two-row drop-down. Extracting "All" from a multi-item grid whose items have different quantities writes dfs0 items carrying the matching quantity. Changing the selected item after loading should also change which item is extracted.